Picking a date from the calendar is awkward today. The calendar only opens when a date box is clicked with the middle mouse button, which many users do not have or think to use. When it does open on Mono, the month grids are empty: no day numbers and no day names, so no date can be picked by looking at it. The calendar should open on a double click in the date box, start on the box's date, and show its days.

The test for UI22 opens the calendar by raising OnMouseDown with MouseButtons.Middle on the box. It checks that the calendar starts on the box's date (5 March 2024 for "5/3/2024"), that a day picked through OnDateSelected comes back into FdValue, and that FdModified is set. Nothing checks what the calendar looks like, so the blank grids went unnoticed. The cause is probably in Mono's MonthCalendar. It makes each day cell one Font.Height tall and draws days and day names through a StringFormat with LineLimit. Under that flag libgdiplus draws no line taller than its box, and the default font's line is a pixel taller than the cell, so nothing is drawn. In FdCalendarEditorForm, once loading ends, I'll read MonthCalendar's private centered_format field by reflection and clear LineLimit. Text is then clipped to its cell, as on Windows. .NET has no such field, so a null result leaves it alone. The other route, changing the font or sizing cells, would mean fighting Mono's layout, which is worse than dropping one flag.

The date box's own handler probably still has to move from the middle-button mouse-down to a double click. In the test I'll raise OnDoubleClick instead. Inside the form callback I'll DrawToBitmap the calendar and count dark pixels, those with brightness under 0.3, in the lower half of the first month (SingleMonthSize). Then I'll assert that count is not zero, so an empty grid fails the test.